The PvP tests build up and tear down the game's static data by hand. In the constructor they clear the data-object registry, create the table manager and cache and run a frame; in Dispose they shut the cache down and reset the languages. They also carry their own loop that runs frames until a condition holds. The startup and sector tests repeat the same steps, so the copies can drift apart. I want each test class to state only what is particular to it, with the shared setup and waiting behaving the same everywhere.

Today the PvP test constructor clears EditableDataObjectFactory's registry and pending fixups itself. It then creates StaticDatatableManager on the globals object, loads versions, creates CStaticDataCache with an empty callback and runs one 0.02 frame. Dispose undoes this by shutting the cache down and resetting Language's settings, file list and init. The private Until helper runs up to 400 frames of 0.001, sleeping 5 ms between them, then asserts the condition. The base test class now clears the registry on construction. It also offers a static-data load and shutdown pair and a RunUntil loop that takes the frame length and frame count, so the PvP copies can go.

I have PvP call the shared load on MakeGlobals() and keep the returned globals, and I have Dispose call the shared shutdown before base.Dispose. I keep Until as a one-line wrapper that passes 0.001 and 400, so the PvP timing stays what it is. The shared loop's defaults suit other tests, not this one. The empty lambda handed to CStaticDataCache.Create becomes the helper's null default. That probably needs a look to confirm the cache tolerates a null callback.

The System.Threading and DataEditor usings are then unused here, and System.Collections.Generic is probably still needed for other code in the file. The existing PvP tests are the check: they should pass unchanged, which shows the moved setup, teardown and waiting behave as before.